The test suites keep repeating the same boilerplate. Every class builds a fresh temp data folder by hand, starts the game, looks up the Game Controller, and loops over command strings. StartFirstLevel only covers the first level, so tests for other scenes copy the code again. The setup and command-running should be shared so each test reads as its steps. The copies also need to stay consistent.

Right now StartTests.StartFirstLevel builds a random folder under the temp path's "stunt-game-tests", calls Program.Start with a null scene, and returns the GameController found on "Game Controller". TakeTests, OtherScenesTests and SaveAndSocialTests each rebuild that same Path.Combine expression so they can pass their own level or keep the data path. Several classes also repeat a foreach over a string array that calls Program.Run. TakeTests has a private Run helper for that; MenuTests and SaveAndSocialTests inline the loop.

I'll turn StartFirstLevel into a StartGame that takes an optional scene, defaulting to null, which keeps first-level behaviour. I'll split the folder creation out so SaveAndSocialTests can still hold on to its m_data path and call Program.Start itself. I'll also move Run into StartTests as a public params helper. Some scenes, such as the cutscene, may not have a "Game Controller" object. So StartGame should return null there instead of throwing, and callers that pass scenes without one just ignore the result. Then the callers get rewritten: TakeTests drops its own Run and System.IO and pulls in StartTests statically, and OtherScenesTests' StartScene forwards to StartGame. The existing tests are the check. The first-level director test still reaching "DirectorsSpeech" shows the default path is unchanged, and the tutorial and cutscene tests cover starting on other scenes.